The package cache has its own hard-coded minimum and maximum package size defaults (500 MiB and 3 GiB). The same bounds should be defined once and shared with the MSIX verifier, so the cache and the verifier cannot drift apart on what size is acceptable.

Right now the PackageCache constructor defaults minimum to 500L*1024*1024 and maximum to 3L*1024*1024*1024 as inline literals. The verifier that checks downloaded packages probably applies its own size limits, and keeping two copies of the same numbers invites them to diverge. A mismatch would mean the cache accepts or rejects a file the verifier treats differently. I'll point the defaults at CodexMsixVerifier.MinimumPackageBytes and MaximumPackageBytes. Since these are optional-parameter defaults, they must be compile-time constants, so I still need to confirm those members are declared as const long and not static readonly.

I keep the parameters instead of removing them, so callers and tests can still pass their own bounds. I still need to check that those constants exist and hold the values the cache relied on before. A test should pin down that a cache built without explicit bounds uses exactly the verifier's constants.